The section surface editor has no way to find where one polyline crosses another in order along the first polyline. The existing intersect routine depends on the current operation mode and reports hits in scan order. Some edits need every crossing ordered from the first polyline's start or from its end, each with the segment it lies on, and optionally only the nearest one. They also need the distance along the polyline to that nearest crossing, and the shared intersect point set to it. The code comments also call operation 3 "BATCHMERGE" when it is batch extend, which misleads readers.

The existing intersect routine branches on m_iSSE_Operation. For any operation other than 3, the first hit in scan order wins and the loop stops, and that point is returned as intersectPoints(0). For operation 3, every segment is scanned and indexExtract ends at the last hitting segment. The comments on both branches call operation 3 "BATCHMERGE", but it is the batch extend operation. I'll reword them to say "batch extend (3)" and leave the logic alone. Neither branch orders hits by position along the polyline or reports how far along a hit lies. Both also depend on module-level operation state.

Rather than add another mode to that routine, I want a separate public function that takes the two polylines directly. It walks polyline1's segments with GetLineSegment2dAt and intersects each one with every segment of polyline2. For each hit it records the running length along polyline1, the segment index and the point. It sorts the hits ascending when fromLeft is true and descending otherwise. When firstOnly is set, it trims the list to the nearest hit. It fills the ByRef segmentIndexes and intersectPoints, sets m_intersectPoint to the nearest point so existing consumers of that field still work, and returns the distance from the chosen end. From the right end that distance is the total length minus the hit's distance. Keeping it independent of m_iSSE_Operation avoids tangling the batch-extend path. "Left" here really means polyline1's start vertex; whether callers' polylines always run left to right still needs a look.

A crossing exactly at a shared vertex of polyline1 shows up on two adjacent segments, so I drop hits whose distance is within 0.000001 of one already recorded. With no hits, the function returns 0.0 and leaves m_intersectPoint untouched. Callers have to treat 0 as "none" and must not read a stale point. Both collections are cleared at entry, so callers must pass real instances. GetLineSegment2dAt on a bulged segment probably fails or misrepresents an arc, so I'll check whether arc segments can reach this function. Collinear overlaps probably yield no points from IntersectWith and so are ignored.

A test should use two polylines that cross at two or more places. It should check the ordering and segment indexes for both fromLeft values, and that firstOnly leaves a single entry. It should check that a crossing at one of polyline1's vertices is counted once, and that a disjoint pair returns 0 with empty collections. It should also check that the returned distance from the right end equals the total length minus the distance from the left.